The web panel on PIStation reports raw locution keys ("Locution_0677", "Locution_0676") in its title instead of the translated text the instructor actually sees. The test should expect the resolved Spanish titles, so it checks what users read rather than internal identifiers.

Today the test runs PIStation.WebPanel through the instructor and expects the title field to be a raw key: Locution_0677 in the initial state (index 0, visible True) and Locution_0676 after ShowTheWebPage (index 1, visible False). Those keys mean the assertion pins untranslated identifiers. Since only this test file changes, WebPanel probably already returns localized titles and the old expectations are simply stale. I still need to confirm that the test scene loads the Spanish locale.

I only update the expected strings to "Telemetría" and "Web de formación". The URL, the index and the boolean stay exactly as they are, so the test still checks that switching pages updates the title, the index and the boolean while the URL stays the same. I keep the accented characters exactly as they are, because the file encoding has to preserve "í" and "ó". I considered looking the keys up through the localization service instead of hard-coding the text. I rejected that because the point is to pin the text users actually see.